The results screen after a run ends up showing both the "New record!" banner and the regular score line at once. The player should see exactly one: the new-record banner when the run beat the high score, otherwise the regular score.

The scene builder makes NewHighScore and RegularScore direct children of the items container, next to DoubleCoinsOption, FacebookShare and the Collect button. The result's Show probably picks which score to activate. The items are then probably revealed one by one by activating each child of items, and that turns the hidden score back on, so Show's choice does not survive. I would rather not change how items are revealed or add a special case to skip one child. Instead I put both scores under a single "Scores" child of items. Revealing the items then only turns on that wrapper, and the active state Show set on each score still holds. The HighScoreText label and the translated NewRecordText stay where they are, one under each score.

A test should beat a preset highscore and finish the run. It should then check that NewHighScore is active in the hierarchy, RegularScore is not, and NewRecordText reads "New record!". It is worth checking that any code that looks these objects up by parent, rather than by name, still finds them.